The work-buffer setup treats the same request differently depending on mode: file mode keeps its mapping when the new size equals the recorded size, but memory mode throws the block away and allocates again. Memory mode should behave like file mode. The class also has to build alongside the project's other files in the shared ASD_CPP2C namespace.

The memory branch of the work-buffer setup, probably azq, reads the block handle at offset 2102 and the recorded size at offset 2082. It returns early only when a block exists and dwBufferSize is strictly less than that size. The comment above the check says file mode accepts an equal size, so an equal-size request in memory mode is the one case where the two modes differ. I'm changing the test to less-than-or-equal and dropping the comment, since it would then describe behaviour that no longer exists. Larger requests still fall through and allocate again, and a missing block still does too.

Other parts of Module1 and the callers use the ASD_CPP2C namespace, so this part needs the same file-scoped namespace or it won't merge with the rest of the partial class. The vector cleanup helpers pass a raw uint to akx, bfn and ajz. Those functions probably take typed pointers, so each call needs an explicit cast to std.cj*, std.jk* or std.ct*. A test should allocate at the threshold, request the same size again, and check that the block handle at 2102 does not change. It should also check that a larger request still replaces the block.